This file has some leftover style noise that makes it harder to read than it needs to be. A local is declared several lines above where it is first assigned. A cast result is assigned inside an if condition. One needless `base.` qualifier appears, and one line is indented with tabs among spaces. The file should read cleanly and consistently with the related cleanup going on elsewhere, with no change in behaviour.

In the window-subclass helper, AssignHandle checks `base.Handle` before releasing. Handle is not overridden there as far as I can tell, so the plain `Handle` reads the same value. That is worth a quick check on the class before I drop the qualifier. In WndProc, `Message msg` is declared on a tab-indented line outside the WM_ACTIVATEAPP deactivation branch, yet it is only used inside it. I'll declare it where it is created. I'm deliberately leaving the assignment in the `if (_owner.HideFloats = ...)` condition alone. The comment above it explains that it is intentional, and rewriting it is outside this tidy-up.

In CreateDockInfo, `area` is declared, then assigned inside the if via `frame.Parent as DockingArea`. Splitting that into a declaration with an initializer followed by a null test matches what the other files are doing with `IndexOf`. Neither edit changes evaluation order or side effects. The null-parent case still falls to the else branch. Nothing else in the file has to change. No new test is needed, but the existing behaviour should stay pinned. Floats hide on WM_ACTIVATEAPP with WParam zero and show again otherwise. DockInfo should take the area's Guid and PreferredLocation only when the frame's parent is a DockingArea.